The usage log's cost column no longer lines up with the shape of the row data: cost and rave cost now travel together as a pair in the row's eighth element, so the code that reads them no longer matches. The log must still record the rave cost for rave rows, and otherwise the real cost or "unknown", in the same culture-independent format.

Today, for each row `r`, the cost column reads `r.Item9` for rave rows and the nullable `r.Item8` for the rest. Each is formatted with `ToString("0.0000", InvariantCulture)`, and a missing cost falls back to "unknown". The row now probably carries a pair in `Item8`, with the optional cost first and the rave cost second. So `Item9` is gone, and `Item8` is a tuple rather than a nullable number, which means this code no longer matches the data.

I'll read `r.Item8.Item2` for rave rows. For the rest, I'll pattern-match `r.Item8.Item1 is { } cost` so a null still gives "unknown". I'll format both with `string.Format(InvariantCulture, "{0:0.0000}", …)`, which doesn't depend on the exact numeric type of each element and keeps the "0.0000" format. The other columns, including zeros for rave rows and the quoted text, stay as they are. A test should check three things. A rave row writes its rave cost to four places. A non-rave row with no cost writes "unknown". Under a comma-decimal culture the output still uses a dot.